The step-2A "articulated boom?" page of the new machine wizard still depends on the old Windows CE libraries (ZalriViaIOMethodsCE, IxraVoCE) and on the base form and button types in ZalriVia.GraphicClasses. The rest of the settings forms are being moved onto the shared TorlaLin forms and controls and the non-CE libraries. This page needs to build against the same shared base form, buttons and libraries so the wizard compiles and behaves like its sibling forms.

Right now NewMachineWizard_Step2A_AskIfArticBoomForm inherits from ZalriVia.GraphicClasses.ZalriViaForm. Its four buttons, ArticBoomButton, StandardBoomButton, BackButton and DetailsButton, are ZalriVia.GraphicClasses.PictureBoxButton. NextForm is typed as the old ZalriViaForm. It also imports the CE-specific ZalriViaIOMethodsCE and IxraVoCE namespaces. Other forms such as TypeOfBucketForm, MeasuringUnitForm and the GPS forms are being moved to TorlaLin.Forms.ZalriViaForm, TorlaLin.Controls.PictureBoxButton and the non-CE ZalriViaIOMethods and IxraVo. If this page stays on the old types, it probably stops fitting with the rest of the wizard. NextForm is handed between wizard pages, so mixing two ZalriViaForm base types would break those assignments.

The fix is to retype the base class, the four button fields and NextForm to the TorlaLin types, swap the two CE usings for the non-CE ones, and add usings for TorlaLin.Forms.MainMenu and TorlaLin.Forms.Settings.MachineSettings.NewMachine. Those namespaces probably hold the main menu form and the wizard's neighbouring steps, which this form refers to. I'm keeping the class in the ZalriVia namespace and using fully qualified type names, the same way the sibling forms do. That keeps the move mechanical and avoids any ambiguity while both GraphicClasses namespaces still exist.

The old ZalriVia.GraphicClasses.NewGraphicClasses using may still be needed for other helpers, so it stays. Whatever builds the buttons in InitializeComponent or the constructor still needs a check. It must create TorlaLin PictureBoxButtons, and the dozer-mode relabelling must still work with the new control's API. The main test is that the project builds. After that, step through the wizard: choose articulated and then standard boom, confirm that Back and Details still lead to the right forms, and confirm the dozer-mode labels still show.